The drag-and-drop export pipeline passes each scanned file between stages as an unlabelled five-string tuple. Every stage reads fields by position: Item1 for the source path, Item2 for the temp directory, Item3 for the new base name, Item4 for the MIME type and Item5 for the extension. A reader has to go back to a doc comment to learn which is which. Swapping two positions would compile without complaint and quietly build wrong paths or test the wrong value. The stages should read these values by meaningful names, with no change in what the pipeline does.

Today ScanItemAsync returns a (string, string, string, string, string) tuple. Its doc comment says the later stages read the fields "by position". CopyWithoutConversionAsync, ConvertToJpegAsync, ConvertToPngAsync and ConvertToBmpAsync each build a destination path. They combine Item2 with Item3 plus either Item5 or a fixed extension such as ".jpg", and they pass Item1 to the copy or ConvertTo call and to the status-label message. ShouldConvertToJpeg, ShouldConvertToPng and ShouldConvertToBmp check Item4 against the supported-format, video and exclusion lists, and against a fixed MIME string such as "image/jpeg", while separately checking the configured DragDropConvertType.

The problem is that all five fields have the same type. Nothing but the order ties Item3 to "base name" and Item4 to "MIME type". A line such as Path.Combine(file.Item2, file.Item3 + ".png") is correct only if you remember the contract. A mix-up between Item2 and Item3 would still type-check.

The lightest fix is to give the tuple element names in the signatures: Source, Directory, Name, MimeType, Extension. Each stage then reads item.Source, item.Directory and so on. The code suggests two heavier options. One is a small record or struct for the scanned item, but that adds a type for data that lives only within the pipeline. The other is to keep positional access and improve the comments, which leaves the hazard as it is. Named tuple elements are only compile-time metadata. The runtime type stays ValueTuple of five strings, and any code that still uses Item1 through Item5 keeps compiling. So this change can stay inside this file. I also want to reword the ScanItemAsync comment so it stops saying the fields are read by position.

Tuple names are not part of type identity, so there are points to check. Where ScanItemAsync's result flows into the predicate and conversion methods, probably through dataflow blocks or a similar pipeline elsewhere in the file, the generic arguments may still be the unnamed tuple. That compiles, but the names are lost at that boundary. They come back because each stage's parameter declares them again. I also need to confirm that every tuple ScanItemAsync returns still lists its elements in the order source, directory, name, MIME type, extension. Names on the declaration do not reorder a positional tuple literal; the values bind by position. If a return statement uses its own differently named elements, the compiler warns that those names are ignored, and I want to read each return site to be sure. One more point: "Directory" as an element name will read oddly next to System.IO.Directory, but as a member access on item it does not clash.

Behavior must not change. The destination paths, the status-label texts and the MIME comparisons against "image/jpeg", "image/png" and "image/bmp" read the same values as before. Only how they are referenced changes. The ShouldStripTagsAfter methods take a plain string and need no change.

A test should build a tuple with distinct values in each slot and check a few things. ConvertToPngAsync, or CopyWithoutConversionAsync, should return Path.Combine of the directory with the name plus the right extension. ShouldConvertToJpeg should return false when the MIME type is already "image/jpeg", and true for a supported, non-excluded image when the target is JPEG. Distinct values in each slot catch any element that is wired to the wrong name.